Several test classes each carry their own private copy of the keyboard-simulation helpers: pressing a key one or more times, holding a key for some game time, and a "use" shortcut for E. The copies differ slightly, some tick one frame while held and some run the engine. That makes it unclear what a "press" means in a test, and any change to input timing has to be made in several places. I want one shared, documented definition of pressing and holding a key that every engine test uses, with each test's timing left as it is.

In this quick-slot test class, `Press(key, times)` calls `Hold(key, TestGame.Frame)` once per repetition. `Hold` sets the key down through the test `Input`, calls `Engine.Run(seconds)`, releases the key, and then does `Engine.Tick(TestGame.Frame)` so the release is seen for one frame. Other test classes have their own versions. One has a `Hold` with `seconds` defaulting to `TestGame.Frame` and a body identical to this one. StationTests has a one-argument `Press` that does `Engine.Tick(TestGame.Frame)` while the key is down instead of `Engine.Run`. SaveTests has a `Use()` that does the same thing for E only. These are five helpers for the same idea, some written a little differently.

The problem is drift, not a bug that fails right now. Whenever someone adjusts how a key press should last, or adds a release frame, one copy gets changed and the others stay as they were. It is also hard to tell from reading a test whether "press" means one tick or one run. `TestGame` already holds the shared engine test utilities, `Until` and `Click`, so key input belongs there too.

I'm moving `Hold` and `Press` onto `TestGame` as public statics. I'm keeping the body of this class's version, because it already has the most general form. `Hold` takes `seconds` defaulting to `Frame`, and `Press` takes `times` defaulting to 1 and calls `Hold(key)` in a loop. I'll add a short doc comment saying the key is held for the span of game time and then released for a frame. I'm choosing this over the StationTests tick-based variant because a hold of arbitrary duration needs `Engine.Run` anyway. I'd rather have one code path than two helpers that happen to agree at a single frame.

For this file the behaviour stays identical. The old `Press` already held for exactly `TestGame.Frame` through `Engine.Run`, so every call becomes `TestGame.Press` or `TestGame.Hold` with the same arguments. That includes `Press(KeyCode.E, 3)` in the rod and pistol tests and the `Hold(KeyCode.S, 7.5f)` and `Hold(KeyCode.A, 0.5f)` movement holds. The Mouse0 drag helper and the movement tests in the other class also go through `Hold` unchanged. The one real difference is in StationTests and SaveTests: their press switches from `Engine.Tick(Frame)` to `Engine.Run(Frame)` while the key is down. I still need to confirm that `Engine.Run` with a single frame's duration advances exactly one tick. If it rounds to zero ticks or to two, the station open, crate grab and bunker/map "use" interactions could shift by a frame.

Everything that calls the old private helpers has to move. In this class that covers the E presses for chopping, firing, placing and fishing, the Q reloads, F grab and release, and the directional holds. StationTests' `Open` and crate test, SaveTests' `EnterBunkerCode` and map and door uses, and the movement, drowning and death-screen tests in the other class also need updating. After that, the private copies can be deleted so nothing calls a stale version. The StationTests crate test still sets A by hand around `Engine.Run(1f)`. Leaving that alone keeps its timing exact, since it has no trailing release tick.

A test should verify that the existing assertions still hold with the shared helpers. That includes the pistol going from 0 to 8 ammo and back down to 5 after three presses, the rocket landing in its z range, the box ending at x 38 after grab and release, and the station and bunker dialogs opening on a single E press. Those results show that one shared press equals the old per-class presses in effect. If a station or save test now misses its dialog, the Tick-versus-Run difference is the first place to look.